When one row of a client's chart of accounts fails to save, the client's old chart is already gone and only the rows saved before the failure remain. A failed import should leave the client's existing chart untouched, so that one bad row never partially wipes real accounting data.

The save routine for N_KONTENPLAN first deletes every row for the mandant and then runs one insert per chart row. These are separate commands with no transaction, and the comment says so. A failing insert, such as a description too long for its column, therefore leaves the chart truncated. I want the delete and all the inserts inside one transaction on the existing SqlConnection. Each command gets it through its Transaction property. The commit goes after the loop, and the using disposal rolls everything back when an exception escapes. This is simpler than backing up and restoring the rows, and it fits the same change I'm making to SaveBankverbindungen. The comment about failed inserts needs rewording.

The test in this file runs the batch once so the client holds its chart. It then changes the "12009999;Bank" row in Kontenplan.csv to a 120-character description and runs the batch again. It asserts that client 1002 still has exactly the 1002|1200 row. That covers one half of the fix: the delete is undone.